When several languages are checked in the add-language dialog, only the one processed last is actually added to the resources and assembled, so the others are silently lost. Text validation is also wrong: nothing but emptiness is checked until a build has run, and afterwards every column is checked against that same single language. Rebuilding the grid can leave old rows behind, the customer-language column is looked up in the wrong row, and a failure can leave the form disabled or still report OK. Every checked language should be added and validated under its own rules.

Today the dialog loops over the checked entries of clbLanguage and builds texts for each one through AddMk5sTexts or AddMk5Texts, but the caller reads only Frm.newResLang after ShowDialog returns OK. That field holds whatever language was built last, so with three languages checked, AddLanguage and AssembleTexts run once, for the last one. The fix on the caller side is to do the same thing the build loop does: walk clbLanguage.CheckedIndices, get each ClsLanguage with GetItemValue, and call AddLanguage and AssembleTexts for each Code. I will use the checked list itself rather than collecting languages in a new field, because the list already holds the user's selection and the grid columns come from it.

Validation has the same single-language flaw. The cell check tests newResLang for null first, so before any build only emptiness is checked, and after a build every column is judged by one language's StringIsValid. Rebuild sets grid1.Cols to CheckedItemsCount plus one, with column 0 as the label column. Data column Col therefore matches the checked entry at position Col minus 1, so I can take CheckedIndices.ElementAt(Col - 1) and validate against that language. This depends on Rebuild laying out columns in checked order, which I should confirm in the body of Rebuild. ElementAt also needs LINQ available for the collection type CheckedIndices returns, which still needs a look.

Rebuild sets the column count but leaves the row count alone. Every rebuild then probably appends its rows after whatever the last build left, so stale rows stay in the grid and get validated. Resetting grid1.Rows to 1, which keeps only the header row, before filling fixes this. It also covers the early return when nothing is checked, which now leaves just the header.

The two places that find the customer language column compare customerLang against grid1.Cell(1, c). Row 1 is the first data row, but the language names are in header row 0. So the match probably never hits and col stays at its default of 1. Both lookups should read row 0.

For robustness, the build handler shows FrmBusy and, judging by the later this.Enabled = true, disables the form earlier on. If AddMk5sTexts, AddMk5Texts or Rebuild throws, the busy window stays open and the form stays disabled. Wrapping the loop and Rebuild in try/finally, with the re-enable and FrmB.Close in the finally block, covers that. In the handler whose catch shows ex.Message, the dialog can still close with OK. With the caller now adding every checked language, that risks adding half-built data, so the catch should also set DialogResult to Cancel.

Tests should check that confirming with two or more checked languages adds and assembles each one. A column for a second language should be validated by that language's rules even before anything else happens. Two rebuilds in a row should give the same row count. The customer-language column should be found by its header text. A build that throws should leave the form enabled and the busy window closed. A failure in the handler with the catch should return Cancel to the caller.